The generated controller files under TenderingSupport and DataSheet carry many using directives that nothing in them references. They clutter the files, cause unused-namespace warnings and hide the real dependencies. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This controller file in the AlneDex.DataSheetManager.TenderingSupport.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.ActionResults, AlneDex.Mvc.Community.Attributes and Fenlalio.CommonLibrary.Mvc. As far as I can tell, none of their types or attributes are used in the body, so I am dropping those three and keeping the rest. The sibling generated and hand-written controllers have the same problem and get the same pruning, so the cleanup is consistent across the project. Removing imports is preferable to suppressing the warnings because it also makes the real dependencies visible.

The risk is a type resolving through one of these namespaces in a way that is easy to miss. That includes an attribute on a generated member, an extension method, or a partial class half that lives in another file but shares nothing with this one's usings. Extension methods are the most likely trap, because the call site never names the namespace. I still need to check the other files' usings, which are separate per file. No test should change. The project should build cleanly, with no new unresolved-type or missing-extension errors, and the existing controller tests should still pass.